On the formation reset path, the reset button stays clickable even when the player lacks the silver needed to reset. The silver check is applied to the already-hidden upgrade button instead. The reset button should become non-interactable whenever the reset silver condition fails.

In the else branch, the silver text is filled from GetSilverString with formationUpSer.GetResetSilver(), which writes the affordability result into cond. The material and level-condition texts are cleared, mUpgradeBtn is deactivated and mResetBtn is activated. Then cond is assigned to mUpgradeBtn.interactable. That button is hidden, so the assignment has no visible effect. mResetBtn keeps whatever interactable state it had before, probably true, so a player short on silver can still press reset. The nearby comment even describes this as intended, which is wrong.

The fix is to assign cond to mResetBtn.interactable and to rewrite the comment so it says the silver check drives the reset button. I'm leaving the hidden upgrade button alone. Its interactable state is probably set again on the other branch when it becomes visible, but I should check that. A test should show the reset button disabled when reset silver is insufficient and enabled when it is enough.